Saving the remote dialer programming fails if either GSM credit field (threshold or check period) is empty or holds text that isn't a number from 0 to 255. The whole extraction throws. Instead, a bad credit field should leave its stored value untouched, and the other settings should still be written back normally.

ExtractPrg copies the control values into the T_RemoteDial4GPrg struct. Its last two assignments, for Gsm.CreditThreshold and Gsm.CreditCheckPeriod, pass txtCreditThreshold.Text and txtCreditCheckPeriod.Text straight to Convert.ToByte. An empty box, letters, or a number outside byte range makes that call throw, and the doc comment already names the empty credit field as a case that throws. These are free-text boxes, unlike the numeric up-downs and combos above them, so they are the fields where bad input is most likely. Because the struct is passed by ref and filled field by field, a throw here probably leaves the caller with partly updated data, or with nothing saved at all.

I'll switch these two to byte.TryParse and assign only on success. The struct then keeps whatever value it came in with, which matches "keep the stored value". I'm not adding validation UI or clamping. Clamping 300 to 255 would quietly invent a value the user never typed. I'll update the doc comment to describe the new behaviour. Tests should cover empty text, "abc", "256" and "-1", where the prior value must stay, and "0" and "255", which must be stored. TryParse accepts surrounding whitespace, so a test should pin that down too.